Several test classes each carry their own copy of the same setup helpers. They boot the game on a PlayerPrefs file that has already been played on and then change a few saved values. TutorialTests, TitleTests and ArmoryTests each do this in their own slightly different way. PlayTests, TitleTests and ArmoryTests also keep their own small finders and console-capture code. I want one shared way to boot with given saved values, whether ints or strings, so the copies can't drift apart. I also want the tests to read the same everywhere, so new test files don't have to copy the setup again.

In this file, BootWith is a private static helper. It calls Play.Boot() to get a prefs file, waits two seconds, sets each (key, int) pair through PlayerPrefs.SetInt, and reboots on that file with Play.Boot(prefs). TitleTests has a near copy that takes one key and one value. ArmoryTests inlines the same steps and also sets string values. PlayTests has StartStage, which does the same boot and then adds tutorial-over, tutorial-clear 5 and guidable 0 before tapping GameStart. These are all one pattern, and the small differences are what will drift.

I'll move the helper onto Play as BootWith, taking a params array of key/value tuples. ArmoryTests passes strings for currency and gems, so the value has to accept both ints and strings and route each to SetInt or SetString. That probably means overloads or a value type that picks the right setter; I still need to check how the tuple literals bind. The TitleTests calls change from two arguments to one tuple, so every helper has the same shape. Here in TutorialTests the change is just swapping the local BootWith for Play.BootWith. The call sites keep their tuple syntax and their order: the Tutorial 4 reboot in the middle of the first test, the single-key call in the dying test, and the three-key ending setup.

StartStage, Zombies, Title and the console-capturing Run move to Play at the same time, since they are shared in the same way. Keeping them local would leave the duplication half done. The helper has to keep the exact order: boot, wait 2, set the values, reboot on the same file. It must not add a trailing wait either, because each caller already does its own "wait 2" before tapping. If several values target the same key, the last one should still win, as the loop does today.

No new behaviour needs a test of its own; the existing tests are the check. TutorialsAreClearedOnTheirStepsThenTheStagesBegin, DyingInATutorialRefillsAndReplaysIt and EndingIsReachedAfterStage1000AndATouchGoesToTitle should pass unchanged. ArmoryTests' string currency values should also come through, which pins down the string path of the shared helper.